Several GUI drawing methods in MainScript use misspelled and misleading local variable names. DrawSpyPane has `spyWindidth`. ShowHelp, ShowMenu and ShowUpgradeWindow each have `windowWindth`, which holds the width of the empty strip on either side of the centered window, not the width of the window itself. These names make the layout math hard to read and invite mistakes, because the name suggests one quantity while the code uses another. The names should be spelled correctly and describe what they hold. On-screen behavior and layout must stay exactly the same.

DrawSpyPane reads the fixed width of the "SpyWindow" style into a local named `spyWindidth`. It uses that value to place a GUILayout area flush against the right edge of the screen. The name is just a typo for "spy window width". The value really is the width of the spy window, so spelling it out as `spyWindowWidth` fixes the problem fully.

The three modal windows are the more interesting case. ShowHelp, ShowMenu and ShowUpgradeWindow all compute `windowWindth` as half the screen width minus half the dialog width (HelpWindowWidth, MenuWindowWidth or ResearchWindowWidth). That value is not a window width at all. It is the width of the margin on each side of the centered dialog. The code then uses it three ways: as the width of the left "OutterButton" area starting at x 0; as both the width of the right "OutterButton" area and part of its x position (margin plus dialog width); and as the x position of the dialog area itself. Those outer buttons close the window when clicked. A reader who sees `windowWindth` used as the x of the dialog and again as the width of the click-away strips has to stop and work out that it means "side width". So fixing the spelling alone is not enough for these three, and I plan to rename the variable `sideWidth` in each.

I considered pulling the repeated three-area layout into one shared helper that takes the dialog size and a close action. The code clearly invites that, since the three methods are near copies. But that is a structural refactor. It would change how each method clears its flag (gShowHelpWindow, gShowMenuWindow, gShowResearchWindow), and it would widen the review well beyond naming. I want this change to be a pure, obviously behavior-preserving rename, and I'm leaving any dedup for later. For the same reason I'm leaving the "OutterButton" style name alone. It is a string key into a GUISkin, and changing it would need matching edits in skin assets that I would have to check first.

Every read of each local has to change together: the declaration, both outer BeginArea rects, and the dialog BeginArea rect. Missing one would break compilation rather than change behavior, so the compiler catches an incomplete rename. The names are method-local in all four places. No field or other member named `sideWidth` or `spyWindowWidth` should be shadowed, but I'll check the class for existing members with those names before relying on that.

Arithmetic stays exactly as it is. The expression `(Screen.width / 2) - HelpWindowWidth / 2` keeps its form, including whatever integer division happens if those operands are ints. Because I'm not touching the math, any rounding quirk on odd screen widths behaves the same before and after. The float type of the local is kept too.

There isn't much logic for a test to pin down here, since this is a rename. The useful check is that the project compiles. Beyond that, a quick visual check that the help, menu and research dialogs still open centered, that clicks on either side strip still close them, and that the spy pane still hugs the right edge confirms nothing shifted. If there are any layout tests, they should pass unchanged.